UI and game code can read the device's current orientation state from the Game object, but nothing lets code ask simply whether the screen is portrait or landscape, or be notified when the orientation changes. As a result, layout code has to poll and compare enum values itself. Code that depends on layout needs a clean way to do both.

Right now Game only exposes a public `orientation` field of type DeviceOrientationState, next to helpers like IsTablet(). Every caller that cares about layout has to compare that field against DeviceOrientationState.Portrait or Landscape by hand. No caller can register interest in a change. I'll add IsPortrait() and IsLandscape() beside IsTablet() so the checks read the same way. I'll also add a public list of Action<DeviceOrientationState> callbacks that listeners can append to. The enum may have values other than Portrait and Landscape, so it's possible for both checks to be false. Callers shouldn't treat one as the negation of the other.

A list is only useful if whatever updates `orientation` invokes it with the new state. I still need to find and look at that update code and wire the callbacks in there, ideally iterating a copy like Core.TriggerHooks does, so a listener can unsubscribe during the loop. Tests should pin down that each helper matches the field, and that callbacks fire once per actual change with the new value.